The capture routine in RenderTextureUtils uses misleading local names. The flag holding the root's original active state reads as an instruction, and the value computed as size.x / size.y is called a width though it is an aspect ratio. Rename both so readers aren't misled, with no change in behaviour.

The capture method saves root.gameObject.activeSelf into a local called setActive, forces the root active, renders, and then calls SetActive(setActive) to put it back. The name sounds like a command or a desired state, not a saved original, so at the restore call it is easy to misread what is going on. I'll call it wasActive, which says what it holds. Likewise, width is really size.x / size.y. It is assigned to camera.aspect and multiplied by PPM to get the pixel width, so it is an aspect ratio, and the comment's example of (4,2) at PPM 72 giving 144×72 shows that. Calling it aspect makes camera.aspect = aspect and PPM * aspect read correctly.

This is a pure rename inside one method, so the arithmetic, the RenderTexture arguments, and the layer and active-state restoration stay the same. Both names are method locals, so no callers need updating. An existing capture test, if there is one, should still pass unchanged: the output dimensions and the root's restored active state are what it should check.